The class comment in RaceTests describes only the betting slip's watch buttons (the horse race and the parade). It leaves out the in-play race card route that the tests cover. It should list every slip path. Separately, the race-start wait in one test should be shorter, to match its other waits.

The summary comment on RaceTests says the lobby tests go through the betting slip's watch buttons, meaning the horse race and the parade. The other sports' runs load the competitors with the game's own command and load the racecourse the way the slip does. The class probably also has a test that opens an in-play race's card from the slip, but the comment never mentions that route, so it reads as incomplete. I'm rewording it so "through the betting slip" covers both the watch buttons and the in-play card. I'm also changing "the other sports' runs" to "the other runs", since the remaining tests aren't only about other sports.

In the test that calls Server.StartRace, the wait for a RunnerController with IsRaceStarted uses a 60 limit. The preceding wait in the same test uses 30. I'm dropping the race-start wait to 30 so a stalled start fails faster and the limits match. The assertion that the active scene is "Kempton" stays as it is. I'll keep an eye on whether 30 is enough headroom for the race to start after StartRace.